Several machine-sync forms keep two shared fields under misleading names. `authorsList` actually holds the tab/newline/quote-split fields of a person record read from a face-recognition device. `partivs` holds the folder the user picks for the device's exported photos, which are later copied into the target folder. The names say nothing about what the fields are for, so the download and photo-copy code is hard to follow and easy to misuse. The fields should be renamed consistently in every form that declares them, with no change in behaviour.

In this form, `partivs` is assigned from `folderBrowserDialog1.SelectedPath` in each of the three machine download handlers, and `authorsList` is reset to null right before the `select machineno from Machine` query. In a sibling form, `partivs` is the source directory in the `File.Copy` calls that bring `facici + ".jpg"` into `txtFolder.Text` under the `idcard` name. In another form, `authorsList` receives `face.getuserall[i].Split(...)`, and indices 47, 38 and 8 are read from it for the student insert. So one field holds a person record broken into fields, and the other holds the photo source folder. I'll call them `personFields` and `photoSourceFolder`.

This is a pure rename. A wrapper type or a local variable would be tidier, but that would restructure handlers that are copied across several forms, and it risks changing when the values are reset and how they flow between steps. Keeping them as private fields with the same types and the same assignment points keeps the behaviour identical. I also leave alone the quirk in two handlers here, where the folder is assigned only on OK but the download goes ahead either way; that is outside a rename.

Each form declares its own copy of these fields, so every declaration and every use has to be updated together. That covers this form, the forms that use the `this.` prefix, and the ones that use the fields for the copy and the student insert. The other forms that change along with this one still need a look, and a project-wide search for the old identifiers should come back empty before I finish. There is no new logic to test. A successful build is the main check, and a manual download with a chosen photo folder should still copy the images and insert students exactly as before.